When a bill-to address has line 1 that is not a name but line 2 that is, the import does not treat it as the "line 1 not a name" layout. It ought to take lines 1 and 2 as the address, the same as when neither line is a name, so the imported billing address is correct.

The bill layout is chosen from billA1 and billA2. Both empty selects the first case, which by the comment is bill 0 (both lines are names, use lines 3 and 4). A middle branch sets bill = 1. Bill 2 is chosen only when both billA1 and billA2 are non-empty. So a bill whose billA1 is non-empty but whose billA2 is empty matches none of these branches. It falls through to whatever comes after, and I still need to check what that does. By the comment's logic, once line 1 is not a name, line 2 does not matter: lines 1 and 2 are the address.

The middle branch probably already catches the empty-billA1 case. If so, I can drop the billA2 test from the bill 2 condition rather than add a fourth branch, and every non-empty billA1 then lands on bill 2. I'll update the comment to say "line1 not a name" to match. A test should cover all four empty/non-empty pairs, especially billA1 set with billA2 empty, which should give bill 2.